The PAPA channel case in the ChannelTests pay-string theory fails, or is fragile, because its expected pattern pins the product title field to one literal Chinese string. That field is display text, and it depends on the configured product name and on how the source file and the regex handle non-ASCII text. A change in wording or encoding breaks the test even though the pay call is built correctly. The test should check the structure of the PAPA pay call and its important fields, and accept any non-empty title.

The PAPA row in the theory checks the generated pay string against an anchored regex. The string should be a call to com.caldalio.belle.papa.PaPaPlugin.pay with pipe-separated arguments: the amount 6, a title, a 14-digit timestamp, the user id, a word-character token, the 5fun callback URL, then p1, gem, and the {u}_p1_gem order id. The title slot is the only one matched against a fixed literal, and that literal is Chinese text. Every other field is matched by shape (\d{14}, \w+, [^|]+) or by a value the test itself controls. The literal ties the test to the exact product display name and to how that non-ASCII text comes through, and it has nothing to do with channel behaviour.

I plan to relax only that slot to [^|]+. The slot then accepts any non-empty value that contains no pipe, so the field count and order stay enforced and one field cannot swallow the next. I considered .+ or \w+, but .+ could cross a delimiter and hide a shifted field, and \w+ may not match CJK text or spaces, depending on the regex options. The [^|]+ class matches how the callback host is already handled in this same pattern.

Nothing else needs to change. The other channel rows don't use this literal, and the amount, timestamp, callback path and order-id checks on this row stay exactly as they are. An empty title would fail the test, and I think that is the correct result.